The kingdom gate logic in the fortress.Map namespace is hard to read. Its locals carry meaningless names such as num, num2, num3, gameObject and component. Anyone reviewing the level-gating thresholds, the unlock and lock dialogs, or the event time-window calculation has to work out from context what each variable holds. I want these locals renamed to say what they mean: the player's level, the dialog and its GameObject, the earliest start and latest end times. Behaviour must stay exactly the same. This is a readability cleanup so the gating and event logic can be maintained with confidence.

UpdateBuildingState starts with SELSARENPlayer.CurrentPlayer.Title in a local named num. If the game seed is non-empty, it overrides that value with the seed's xp lvl. The value is then compared against 10 to pick CANT_SEE and against 15 to pick LOCK. The existing comment already says the title is only a fallback, but the variable name gives no hint that it is a level. I'll call it playerLevel, so the two threshold checks read as what they are.

The handler that fires when newPlayerLv equals 15 pushes a ConfirmDialogWithTex pane. It keeps the pane in gameObject and the component in component. The name gameObject is especially poor here, because it reads like Unity's inherited gameObject property on a MonoBehaviour. I'm not certain this class derives from one, but if it does, the local currently shadows that member. Using dialogGo and dialog removes that ambiguity, and it keeps the SetContent, HaveRightBtn, HaveCloseBtn, SetMainTex and OkDelegation calls visibly tied to the dialog. The LOCK case in the click handling builds a plain ConfirmDialogCS the same way, so I'll use the same pair of names there for consistency. That case sits in its own braced block, so reusing dialogGo and dialog in both places cannot clash.

The event-window routine walks objectValues. It starts num at long.MaxValue and num2 at 0L, and uses num3 as scratch for each entry's startTime and then its endTime. The result is the minimum start and the maximum end. I'll rename these to earliestStart, latestEnd and time. One option is to split the scratch into two separate locals, one per field. That would still be purely cosmetic, but a single reused time variable mirrors the current structure most closely and keeps the logic identical. The assignments to EventEndTime and EventStartTime stay in the same order.

On edge cases, this is a rename only, so every comparison stays the same: the strict less-than at 10 and 15, and the strict less-than and greater-than in the min/max scan. The seeding is unchanged too. An empty objectValues still takes the else branch. An entry whose startTime equals the current minimum still doesn't replace it. The initial 0L for latestEnd is kept as is, so an end time of zero or below still leaves latestEnd at 0. The code also casts each entry to HashObject with `as` and indexes it without a null check. I'm leaving that untouched, since changing it is outside a pure rename.

Nothing outside this file references these locals, because they are method-scoped. No callers, serialized fields or public members change. The existing comments about the seed fallback, the city-order texture choice and the camera move still describe the code accurately after the rename, so they can stay as they are.

Any test should pin down that behaviour is identical. Levels 9, 10, 14 and 15 map to CANT_SEE, LOCK, LOCK and the unlocked branch respectively. A non-empty game seed's lvl overrides the player title. For the event window, a few entries with overlapping ranges should yield the minimum start and maximum end, and a single entry should give its own start and end. The simplest check is that the method compiles and yields the same EventStartTime and EventEndTime for the same inputs as it does today.